Typing a value into the layer height box on the slicing page appears to drop characters. Selecting the field and typing "0.16" does not reliably leave 0.16 in the setting. Every keystroke should reach the setting, and the committed value should be exactly what was typed. This matters because layer height drives the slice, and a silently altered number produces a wrong print. The behavior also needs a regression test that exercises the real page the way a user does.

The slicing page tests so far only check that the page loads and that the Slice button is visible and enabled. Nothing drives keyboard input into a setting box, so a box that reformats or rewrites its text on each keystroke could lose digits without any test noticing. I want a headless test that behaves like a user. It waits for the app to settle, closes the login dialog if one is open, and navigates to "slice". It then finds the visible TextBox whose DataContext is the EditableEngineSetting with NativeKey "layer_height" inside the visible SlicingPage. The test focuses that box, selects all with Ctrl+A, types "0.16" one character at a time through KeyTextInput, presses Enter, and runs the dispatcher jobs. Finally it asserts that ExactNumericValue equals 0.16m exactly, not an approximate value.

Going through the page's real input path, rather than setting the bound property from code, is the point. The likely bug sits between the text binding and the number parsing, and a direct property set would skip it. Typing keys one at a time reproduces the intermediate states "0" and "0." that a per-keystroke write-back would mangle. For the page to list layer_height at all, the headless app probably needs a slicer runtime to load its settings. The harness therefore points SlicerRuntimeRegistry.SlicerRootEnvironmentVariable at the repo's stubs/SlicerRuntime folder, which it finds by walking up to Brinelor.Desktop.sln. The actual fix in the box's binding or commit logic still needs a look.